Copying and pasting grid cells from the grid's right-click menu does not work in the job form, or at least cannot be trusted, because the tests only call the handlers directly. Users need copy and paste from that menu to work on a cell or a selection of cells, and the tests should check it the way a user does it.

At the moment the test reaches copy and paste through reflection. It calls the CopyToolStripMenuItem_Click handler by name and invokes PasteClipboard directly. That shows the logic works, but it never proves the grid's ContextMenuStrip has "CopyToolStripMenuItem" and "PasteToolStripMenuItem" items, or that those items are wired to the handlers. A user right-clicking could find them missing or doing nothing. I probably need to make sure the form attaches a context menu with those named items to the grid and hooks the paste item to PasteClipboard. I'll check the designer code for that.

Then the test should get the items through grid.ContextMenuStrip.Items by name and call PerformClick. That follows the same path a user takes, and it fails if either item is missing or unwired. The assertions stay as they are. The clipboard should read "21" after copy. A paste over a multi-cell selection should fill rows 10 to 12 of both the global and diffuse columns with 21. That covers pasting one copied value over a selection larger than the source.